The connections page crashes or gets stuck when the network call fails, for example with no connectivity, an unreachable server, or a dropped request. Today only HTTP status codes are handled. When the request itself throws, the user either loses the app or is left looking at a loading animation with no explanation. Loading the connections when the page appears, deleting a server connection, and deleting a manual connection should all fail gracefully. The user should see the same kind of error alert the app already shows for a bad status, and the loading indicator should not stay on screen.

Right now the page's OnAppearing, an async void override, awaits GetConnections and then GetConnectionsManual directly. The two delete handlers call client.DeleteAsync and then branch on the status code. Those branches cover OK, BadRequest in the server-connection case, and a fallback else that shows errordeletingconnection. Nothing covers the case where DeleteAsync, or the loaders, throw instead of returning a response. An HttpRequestException from a missing network, or a cancellation from a timeout, escapes an async void method. In Xamarin that usually takes the app down. The loaders also probably leave the loading animation visible because they never reach the line that hides it.

The root cause is that the code treats a non-OK status as the only failure mode. I want transport failures to land in the same user-facing paths as bad statuses. In the delete handlers the simplest faithful way is to wrap the request and the status branching in a try. The catch shows the same alert the else branch already shows: erroroccured plus errordeletingconnection. The user sees one consistent message whether the server said no or could not be reached. I'm keeping the existing status logic intact inside the try, including the comment about only the server list being reloaded. For manual connections, the local removal via localCode.RemoveConnectionManual still happens only after an OK response.

For OnAppearing, wrapping the whole pair of loads in a single try is enough. On failure I hide `animation` explicitly, because the loaders probably only hide it on their normal path; I still need to confirm that. Then I show erroroccured with errorloadingdata. I could instead put try/catch inside GetConnections and GetConnectionsManual. But those methods are also awaited from the delete handlers, where their exceptions now fall into the delete catch. Putting it inside would scatter the handling, and a load failure after a successful delete would then show nothing rather than a delete error. The behaviour there is a bit off either way. A failed reload after a confirmed delete will now report "error deleting connection" even though the delete went through. I accept that for now and may revisit it. A broad bare catch is deliberate. Any exception here, including JSON deserialisation in the loaders, should produce an alert rather than a crash.

Some edge cases need care. If GetConnections throws, GetConnectionsManual is skipped for that appearance, so the manual list may stay stale until the next visit. DisplayAlert inside a catch is itself awaited, which is fine on the UI thread. The HttpClient instances are still created per call. That's out of scope here.

The same pattern has to go everywhere the app does raw HTTP calls without protection. That covers the card delete, where the catch drops the RequestMessage suffix because no response exists, the QR connect post, and the subscription page's user and plans fetches, which toggle Lbl_error. Other pages likely need the same treatment and should be checked.

For tests, I'd run the page with the network disabled or the endpoint unreachable. Opening it should hide the animation and show the errorloadingdata alert without crashing. Each delete should show errordeletingconnection. A manual-connection delete that throws must leave the local store and ConnectionManualList untouched. The existing OK and BadRequest outcomes should behave exactly as before.